The stage-select window in SelectStageWindow is broken. Stage items end up only in the first four boxes, so the other pages are empty. Its road() refresh also fails, because it looks for a component that the built items do not have. Every page should show its own items, and refreshing should reload them.

Today SetStage parents each created item under boxs[l], where l is the inner loop index. The existing comment admits that only the first four boxes ever receive items, so every item from every page piles into those four boxes. The intent is one page per box i, with 16 items each. So the parent should be boxs[i]. The left/right alternation of position and the text offset still depend on l, and that part is right.

The road() method calls GetComponent<StageItem2>().road() on each entry in items. SetStage builds NewStageItem objects, so GetComponent returns null and the call throws. I'll call NewStageItem's load() instead of adding a StageItem2 to the prefab, because NewStageItem is what this window actually uses. Both stale comments go.

A test should pin down three things: each box holds only its own page's items, the labels still read Mission{j} and the numeric range, and road() completes without an exception.